The Note message filter for MIDI works, but its code is very hard to read and review. Locals have opaque names like Update_3_3_3_3_3, value_16_4, Or_11_3 and ____result_____, and there are redundant local copies and casts. No one can easily see which value is the rebuild flag, the filtered stream or the switch. I want these methods rewritten with meaningful names and less clutter. Behaviour must stay exactly the same: the same messages pass, rebuilds happen at the same times, and the same instance is returned in immutable and mutable contexts.

Update first runs two change detectors, one on Value_In and one on Note_In. It ORs their Changed outputs into a flag. When that flag is set, it builds a new chain. The chain is OfType ChannelMessage followed by a Where predicate, which keeps note-on or note-off commands whose Data1 equals the note. When the flag is clear, it reuses the stored Result. Either way the stream and the flag go to the ToObservable_Switch. All four pieces of state are then written back, either into a new Note_P in an immutable context or in place in a mutable one. The logic is sound, but every intermediate has an opaque name, so even a small question like "what is passed to the switch?" means tracing numbered locals.

I'll give each local a name that says what it is. The two detector outputs become changedValue and changedNote. Their flags become valueChanged/valueUnchanged and noteChanged/noteUnchanged. The OR result becomes rebuild. The branch output becomes newResult, the switch becomes observableSwitch, and the returned value becomes instance. Inside the predicate, the parameter becomes message, and the pieces become command, noteOn, noteOff, isNoteCommand, note, isChosenNote and passes. The using variable in the predicate and in IDisposable.Dispose becomes frame. I'm leaving the __p_… and __slot_… field names alone. Other members such as the property-setting method and probably __ReadProperty__ refer to them, and the create code passes separate string ids to CreateSubContext. Renaming them is a wider change than this readability pass needs.

I'll also drop the locals that only copy something. Value_local goes, and Value_In is assigned straight to the IObservable<object> variable. Input_2_10 copied Note_In purely so the lambda could capture it. Note_In is a by-value parameter that is never reassigned, so capturing it directly gives each chain the note that was current when that chain was built. I'll move the comment about that capture into the rebuild branch, next to the predicate, where it belongs. In __Create__, the context copy and the (NodeContext) casts around CreateSubContext go, and the method returns this directly. I still need to confirm that CreateSubContext already returns NodeContext; otherwise the Create calls will not compile without the cast. In the default-creation method, the t alias becomes plain this.

I considered extracting the predicate into a private method, or splitting Update into helpers. I'm not doing that. The lambda has to make the app host current with MakeCurrentIfNone on whatever thread the source emits on, and it reads the slot values per call. Keeping the structure identical means I can check the result against the current code statement by statement. Anything beyond renaming would make that check harder.

The details I must keep exactly are these. The switch call reads observableSwitch as its input and writes the updated value back to the same variable, just as before. In the immutable branch, the equality check must compare changedValue, changedNote, newResult and observableSwitch against the same four fields as before. Result still starts as CreateDefault in both creation paths, and the default instance still gets no switch.

A test should pin down the behaviour rather than the names. With note 60, a note-on with Data1 60 passes, while one with Data1 61 is dropped. Non-channel messages never reach the predicate. The chain is rebuilt only when the input stream reference or the note changes. An existing chain keeps comparing against the note it was built with. In an immutable context, a call with no change returns the same instance.